The cleanser module no longer builds against the shared job, format and settings types, which now use different names for return codes, read results and field states, and keep the memory limit as a setting value that is not numeric as stored. Two behaviour bugs also need fixing. Whole-record de-duping treats different lines as duplicates when their string hashes collide, so good records are silently dropped. The XML report breaks whenever the captured output contains characters such as < or &. The module should build, keep every distinct record, and always write well-formed report XML.

Right now the cleanser refers to names that the shared code no longer provides. It uses JobComm.returnCodes.couldNotRun when the de-duping column number is beyond the file's column count. It switches on ReadResult.good, bad and empty, and counts invalid field values through CDEState.bad. It also compares GC.GetTotalMemory(false) directly against Settings.Default.maxMemory. The profiler has the same problem. There, the common names are returnCodes.error, ReadResult.OK, BAD and EMPTY, and CDEState.invalid. I'm aligning the cleanser with those names. I'm not adding local shims, because a second vocabulary for the same states would only drift again. Settings and Module are ambiguous between namespaces, so I'm adding using aliases that point at Belsarel.Fathom.Settings and Belsarel.Analytical_2.Module, matching the profiler.

The memory limit is now a string setting, so the comparison parses it with long.Parse. That throws if the value is not a number. Probably the setting always holds a byte count, but I still need to check its default value. The check itself keeps its behaviour. It runs only when nRead is a multiple of 10000, at most once per run, and after the switch the de-dupe set keeps its contents on disk.

The first real bug is in whole-record de-duping. When dedupingOption is DedupeOption.record, the key is line.GetHashCode().ToString(). Two different lines with the same hash are therefore reported as duplicates, and the second one is dropped from the output. The existing comment even admits this. A stronger hash would only make collisions rarer, not impossible, so I'm using the raw line itself as the key. Lines only compare equal when their text is equal. The cost is memory, because the set now holds full lines instead of short numeric strings. The existing switch to the disk-based set is there for exactly that case, so I'm leaving it in place rather than inventing a new limit. Column de-duping already keys on a column value and needs no change.

The second bug is in the report. The captured module output goes into the output element with WriteRaw, which does no escaping. Any message containing < or & produces invalid XML, or worse, markup that parses as something else. WriteString makes the writer escape the text, and a reader gets the original text back. The element structure around it stays the same. Anything that relied on raw markup inside the output element would now see escaped text. I doubt anything does, but the report consumer is worth a look.

The column-number error path now sets returnCodes.error. Probably that is the right mapping for couldNotRun, since the job reports a failure and returns false either way. The window's handling of return codes is worth a glance to confirm nothing there special-cases the old value.

For tests, the shared sample has a repeated row, a short bad row, an empty line and a row with an invalid decimal. A whole-record cleanser run should drop exactly one duplicate and keep every other good row. It should also count one bad record and one empty record. A second case should use two distinct lines, which must both survive. I also want the report XML to parse after a run whose output contains markup characters, with the text read back unchanged. Finally, a de-duping column number past the last column should end the run with the error return code.